The transaction reference number generator fails when it is called from several requests at once or after running for a long time. Concurrent calls can produce the same reference, and a growing counter can make the number fail to parse. References must always parse and should stay unique under load.

Today GenTranactionRefNo builds the number by joining the current year, month, day, hour, minute and second with the result of ++strTranactionRefKey, then calls long.Parse on the string. The pre-increment is not atomic, so two threads can read the same value and produce the same reference. The counter also grows without bound. Its digits keep lengthening the string until long.Parse overflows. If the field wraps negative, a minus sign lands in the middle of the string and the parse fails.

I will take the key from Interlocked.Increment, which makes each call get a distinct counter value. I mask the result with int.MaxValue so it is never negative, even after the counter wraps. Then I take it modulo 100000, which caps the suffix at five digits. With a four-digit year and date and time parts of at most two digits, the string is at most 19 digits, and that still fits in a long. Interlocked.Increment on a ref needs strTranactionRefKey to be an int field, so its declaration still needs a look. Tests should call the method concurrently and check that no values repeat within the counter window. They should also set the counter near int.MaxValue and check that the result still parses and the suffix stays between 0 and 99999.